When a hero's target dies partway through the hero's turn and a target is chosen again (for example after a move that found no tile), the hero can end up aimed at the wrong thing. With the Single rule, the replacement for a dead target is drawn from non-enemies rather than the remaining enemies. With Nearest, Furthest, Single and HighMana, if nothing qualifies, the previous (now dead) target stays selected. The hero should instead pick the enemy still standing, or have no target at all when every candidate has failed. Otherwise, turns get spent on corpses or allies.

Each selection routine (SelectNearestTarget, SelectSingleTarget, SelectFurthestTarget, SelectMostChargedTarget) only assigns currentTarget when it finds a qualifying candidate. The comments in SelectNearestTarget and SelectFurthestTarget say so directly: if none qualify, currentTarget keeps its earlier value. In a re-selection mid-turn, that earlier value is the rat that just died, so the hero keeps targeting a dead enemy. SelectSingleTarget has a second problem in its dead-target branch. It starts from FeatController.myTarget, and when that target's CombatController reports isDead, it searches availableTargets with a filter requiring enemiesList.Contains(entity) to be false and not checking targetList. That is the opposite of the first search's filter, so a hero whose target died gets reassigned to a non-enemy.

The fix is to clear currentTarget to null at the start of each routine. Then "nothing found" leaves null rather than a stale object. In the Single dead-target branch, I also reset currentTarget to null before searching, because it was just set to myTarget. I switch that branch's filter to the same one the first search uses: targetList.Contains must be true, and the entity must not be in deadEnemiesList, deadHeroesList or incapacitatedHeroesList. I prefer clearing up front over adding a fallback after each loop, because it keeps one rule across all four selectors. Callers then see null consistently when nothing qualifies. I should probably check that whatever consumes currentTarget after SelectTarget copes with null rather than assuming the old value survives. The existing comments about the 1000 and 0 starting bounds stay, with their tails updated.

A test should set up two rats and make one the hero's currentTarget and myTarget. It then kills that rat via InitiateDeath, runs DetermineAction with an "Attack <rule> Weapon Basic" action, and calls SelectTarget. For Single, with the other rat not failed, the result must be the standing rat. For every rule, when the standing rat is in failedTargets, the result must be null.